When an EPUB contains an audio or video item (an audio element with a source, for example), nothing happens in the reader when I tap it. A tap always falls through to the page-zone action, so the sound or film bundled in the book cannot be played, shared or kept. I want a tap on the words of such an item to open a viewer. In that viewer I should be able to play, pause and stop the media, share the file, and save it to the app's data folder. This matters for books that carry pronunciations, music or clips as part of their content.

Right now the tap handler on the reader canvas does two things. If the text actions menu is open, it dismisses it. Otherwise it maps the tap onto a three-by-three grid and runs the configured zone action. It never checks what lies under the finger. The loader already records a media path attribute on media elements or their sources, and the page keeps word rectangles and word references. So everything needed to find the item under a tap exists, but nothing reads it.

My plan is to put a check in the primary action just after the actions-menu check and before the zone logic. The check converts the tap to Skia coordinates and finds the word rectangle that contains the point. It then walks from that word's element up to an audio or video ancestor and takes the first recorded media path found under that ancestor. The viewer opens only if the file exists. If anything is missing (no word, no chapter, no render result, no media ancestor, no file), the check returns false and the tap behaves exactly as it does today. Resolving through the loaded element tree is better than a separate hit-test table. The media attribute lives on the element or on a child source, and word indexes already link back to text runs.

This file gets a device test for the whole flow. ReaderTests.Open needs to accept a "test:name" id and raw EPUB bytes, and its All and Top helpers become internal so this class can reuse them. The test builds a small EPUB with an audio element whose text is "Listen to the bird" and which bundles bird.mp3, then opens it. It taps near the top left, inside the padding, where the first word should sit, and retries until a popup appears. It clicks every ImageButton and captures DeviceHost.Log lines starting with "[MediaElement]". The test pins down several things. The lines must be Playing, Paused and Stopped in that order. The played file's bytes must equal the bundled bytes. The first FredaMenuButton must put a copy in the outbox under DataFolder. After a second tap, the second menu button must write "Freda Book Media.mp3" into App.AppDataFolder with the same bytes.

The test must leave things clean. It restores the host logger in a finally block and clears any popups left on top, so later tests are not affected. The log list is locked because log lines may arrive from other threads.